The static level-timer property on EventLogManager is spelled `TimeInlevel`, with a lowercase "l". That breaks the PascalCase convention the sibling properties follow, such as `TotalTimeInGame` and `DeathsInLevel`. It makes the property easy to mistype and awkward to search for. It should be named `TimeInLevel` everywhere it is declared, read or asserted on, and behaviour should stay exactly the same.

EventLogManager declares `public static float TimeInlevel { get; private set; }`. It adds `Time.deltaTime` to it each frame when `MenuManager.IN_TITLE_SCREEN` is false. It writes it into the puzzle analytics dictionary and the `PuzzleCompletedLog` string, and sets it to 0 when level data resets. EventCondition reads it for `TimeInLevelSeconds`, and SpeedRunningManager formats it for `LevelTime.text`. The lowercase "l" is only a naming slip.

I'm doing a plain rename, with no obsolete alias. The property is public static, so every reference has to move at once or the build breaks: the declaration, the `Update` accumulation, the analytics entry, the log string, the reset, EventCondition, SpeedRunningManager, and the three uses in the jump test. The test keeps pinning the same behaviour. Time advances by at least 1.2 seconds across the jump and the frames after it, and `ResetAllGlobalData` zeroes it. I should still search the project for string or reflection references to the old name, such as serialized fields or inspector bindings. A compile-time rename would not catch those.